The karma upgrade helpers in the main menu compare karma IDs against bare numbers (7, 8, 9) and remap them to bare numbers (11, 12, 13) before indexing the sprite and text arrays. Nothing says which power-up each number means, and the same magic numbers recur in the HUD, the quest cell click handler and the karma launch code. A reader cannot tell whether the main menu agrees with those other places. The mapping should read by name in every place it appears, and behaviour must not change.

Right now `GetKarmaUpgradeSpriteName` and `GetKarmaUpgradeName` check whether the ID is 7, 8 or 9. If quest card 41, 51 or 61 is revealed, they swap the ID to 11, 12 or 13. Then they index `recipecompleteKarmaCoins` or `recipecompleteKarmaText` at ID minus one. Each function carries the same untitled numbers. The quest cell click handler repeats that logic, and the HUD and karma launch code use the base IDs 1 through 10 the same way. The problem is readability and consistency. There is no logic error.

I'll swap the literals for named values: `cKarma.PHARAOH_MAGIC`, `MONKEY_MEGA_DOZER` and `DOZER_WALL` for the karma types, and `gConstants.kPowerUpSuperCanon`, `kPowerUpSuperMegaDozer` and `kPowerUpSuperWalls` for the upgraded slots. I could fold the two helpers into one shared lookup, since the code almost asks for it. But they index different arrays, and the quest cell handler has its own copy. Merging them would be a wider change, and I want this pass to be a behaviour-neutral rename. The quest card numbers stay as literals for now.

The risk is that a named value differs from the literal it replaces. I need to check that the `cKarma` members equal 7, 8 and 9, and that the `gConstants` super power-up values equal 11, 12 and 13. An off-by-one would silently shift the array index. The same substitution has to go into the quest cell click handler, the HUD and the karma launch code so they all read the same way. A test should cover IDs 7, 8 and 9 with their quest card both revealed and not revealed, and check that the sprite name and text returned are unchanged. It should also check that other IDs pass straight through.